The reward-icon creation loop in DeathMatchWinRewardPopup casts the instantiated prefab to GameObject twice, once with an explicit cast and once with `as`. This makes the line hard to read. It should be simplified to a single conversion with identical runtime behaviour.

Inside the loop over rewardSetting.rewards, each RewardIconController comes from GameObject.Instantiate(Resources.Load("Prefabs/Common/RewardIconPrefab")). The result is converted with `as GameObject`, and that value is then cast again with `(GameObject)`. The outer cast adds nothing: it is applied to something already typed GameObject, so it only adds parentheses and noise. I keep the `as GameObject` conversion and drop the outer cast.

Behaviour does not change. If the load or instantiate yields something that is not a GameObject, `as` already produces null, and the outer cast on null would also pass null through. Either way GetComponent fails the same way. The rest of the loop stays as it is: SetupRewardData, the reparenting under rewardGird, and the 0.9 scale. So does the existing note that SetupPageDetail should run only once. There is no new logic, so no dedicated test is needed; a quick check that the popup still shows one icon per reward is enough.